Every time the external load circuit's owner is re-evaluated, after a load, on an owner assignment or on an owner UserID change, another PropertyChanged handler piles up on the owner. A detached owner also keeps its handler. Owner changes then get handled several times, and old owners stay tied to the circuit. The circuit should keep exactly one subscription on its current owner.

Right now OnExternalLoadCircuitOwnerChanged attaches ExternalLoadCircuitOwner_PropertyChanged to the current owner each time it runs. Its own summary says it runs after load, on owner assignment, and on an owner UserID change, so the same owner collects duplicate handlers. Each PropertyChanged on that owner then fires the handler once per subscription. When the owner is cleared in the setter block, the entity reference and the back-reference ExternalLoadCircuit are nulled, but the handler is never removed. The old owner keeps calling into this circuit and probably keeps it alive.

The simplest fix is to unsubscribe right before subscribing in OnExternalLoadCircuitOwnerChanged. Removing a handler that isn't attached is a no-op, so this always leaves exactly one, and I don't need a flag to track whether we're already subscribed. In the detach path, I also unsubscribe from externalLoadCircuitOwner before nulling the references. The summary comment should change too, so it no longer says a handler is added on every run. Tests should check two things. First, calling the method repeatedly on one owner runs the handler only once per property change. Second, after the owner is cleared, changes on the old owner no longer reach the circuit.